The navigator form's main code file mixes hand-written logic with long blocks of control and component field declarations: the components container, the templates, presentation and conditions controllers, toolbar buttons, status labels, split panels, grids and the tooltip manager. These fields belong with the designer-maintained initialization code. Keeping them here clutters the logic, makes merges noisy, and risks duplicate or stale declarations whenever the form is edited in the Visual Studio designer. The form should build and behave exactly as it does now, but the main file should hold only its own state and logic.

Today the main part of the partial class declares the designer's `components` container at the end of the private fields region. It also has a "Контроллеры" region with `templatesController`, `presentationController` and `conditionsController`, and an "Элементы управления" region with every toolbar button, separator, status label, splitter, explorer bar container, both grids (`gridData`, `gridConditions`), `tlpHeadline`, `conditionsPanel`, `listInfoPanel` and `toolTipManager`. Alongside these sit ordinary state fields such as `lastUpdateTime`, `isExportEnabled` and `queryAuditEntry`, which are truly hand-written. The mix is the problem. When the designer owns a control, it expects to declare it next to `InitializeComponent`, so these fields sit in the wrong place.

I plan to delete both regions and the `components` field from this file, and leave the state fields and the "Методы контроллера" region alone. The same declarations then have to exist exactly once in the designer part of the partial class. If they are missing there, everything referencing `btnRefresh`, `gridData` and the rest stops compiling. If they are left in both places, the compiler reports duplicate member definitions. I could go the other way, keep the fields here and strip them from the designer file, but the designer rewrites its own file on every save and would put them back. So moving them to the designer side is the only stable direction.

There are a few details to check. Both `templatesController` and `dataController` are typed `TemplatesController`, and I need to confirm which one `InitializeComponent` actually creates and which one the logic uses. The unused one might be dead, but I won't drop it without looking. The `components` container is probably referenced from `Dispose`, so that method has to end up in the same place as the field or at least still see it. The controllers seem to be components placed on the design surface, which is why they move along with the controls. Accessibility should stay `private` for every field so that nothing outside the class starts depending on them.

To verify, a clean build is the first check, since it catches both missing and duplicated members. After that, the form should open in the designer without errors and save without adding declarations back to the main file. At runtime, refresh, filter save, load and clear, export, view style, category info and tech info should all still respond. The status labels should still update the row counts and the last update time, and the three controllers should still serve data, presentation and condition editing as before.